The code-setup dialog and the password dialog each build their own action and Cancel button row by hand, with the same Enter/Escape wiring copied into both. Dialogs should get that row one consistent way, so the buttons, their order and the keyboard behaviour can't drift apart between dialogs.

Today CodeSetupForm and PasswordForm each create an auto-sized FlowLayoutPanel. Into it they put a primary button from Theme.PrimaryButton and a "Cancel" button from Theme.SecondaryButton, whose DialogResult is set to Cancel. They hook the primary button's Click, append the panel to the layout, and set AcceptButton and CancelButton on the form. The only differences are the caption ("Turn On" versus "Connect") and what the click does. I'll move this into Theme, beside the other layout helpers. The helper takes the form, the layout, the caption and an Action, because the form's AcceptButton and CancelButton have to be set from outside. A base dialog class would also work, but a static helper matches how Theme already hands out controls and doesn't change either form's inheritance.

The click logic stays with each caller. CodeSetupForm passes Confirm. PasswordForm passes its lambda, which validates the input and sets DialogResult to OK only on success, so a failed check still leaves the dialog open with the error showing. The button row has to be added last, after _error, so the order stays the same. A test should check that Enter fires the action and Escape returns Cancel in both dialogs.